The highscore game tests check that mission 1 starts with a score of 999 but never that a collision lowers it. They also never check that the level selection menu lists later missions as locked. Both behaviours need test coverage so that regressions in scoring or menu paging get caught.

Right now the mission test starts mission 1, runs 200 frames and asserts that the label at (624,0,300,80) shows 999. Then it clicks on. Nothing makes the truck hit anything, so the penalty path in the score is never run. I want to touch truck_2/colli1 against laterne_1 right after the 999 check. Then I assert that a "- 1000" popup appears and that the label drops to 989. Touching the collider directly is more reliable than steering the truck into the lamp post. The exact penalty text and the resulting value are what the test should pin down. I'm inferring from those strings that the display value is scaled. That still needs a look against the scoring code.

The menu test opens level selection and clicks straight into "2. Industriegebiet nach Stadt (gesperrt)". I'll first click at 497 569, which is probably a next-page control. Then I assert that "11. Stadt nach Landstraße (gesperrt)" appears, which proves paging works and later levels are shown locked. I click again to return before the existing clicks, so the rest of the test is unchanged. This assumes a second click at the same spot returns to the first page; that also needs a look.